The menu configuration step of the wizard opens its add and edit menu item dialog through the old AddEditMenuItem class. That dialog is being replaced. Adding or editing a menu item should open the replacement dialog and keep working as it does today.

Today the edit handler builds AddEditMenuItem with the selected row's MenuProps and Nothing as the second argument. The add handler builds it with Nothing for both arguments. In both cases the result is used only through ShowDialog(Me) and the MenuProps property. The replacement MenuItemForm has a constructor that takes a Designer.MenuProperties and a calling menu item. It also has a read-only MenuProps that returns Nothing until the dialog has an entry. So switching the type at both call sites is enough: the arguments and the OK handling can stay as they are.

I also need to check whether anything else still refers to AddEditMenuItem before it goes away. A test should check that editing fills the form with the current text and URL, and that cancelling leaves the row untouched. For an add confirmed with OK, it should check that the row picks up the returned MenuProps.